Several merge steps give wrong results. Two lines that overlap are treated as separate when one is drawn in the opposite direction. Deleting duplicate entries while scanning the list can skip or misindex items. One splitting branch tests the wrong quantity. A wider item never absorbs a narrower one as documented (3000 against 1200 should leave 1800). Merging should behave correctly in all four cases.

The overlap test projects pl's endpoints onto this line's direction N as len1 and len2, then clips to [0, Length]. It takes Math.Max(0, len1) as the low end and Math.Min(len2, Length) as the high end, which assumes pl runs the same way. When pl is reversed, len1 exceeds len2, the clipped range looks empty, and the method returns false for lines that really overlap. I order the two values with Min and Max before clipping. That is simpler than flipping pl and covers both directions. A test should check that a reversed, overlapping pl is accepted and that a reversed, disjoint pl is still rejected.

In the duplicate-removal loop, lbs.RemoveAt(j--) removes the element at the old index, which is now j + 1. Index x shifts down only if that removed index is below x. The current check, j > x, decrements x in the wrong case, so I compare j + 1 < x. In the splitting branch, the condition uses d1 < -1 where it probably means size1 < -1, matching the d2 and sizez bounds beside it. I will confirm size1 is the intended value. Last, the width comparison returns -1 whenever w exceeds ys.w by more than 5. That blocks the absorption the comment describes, where 3000 against 1200 returns 0 and leaves 1800. I drop that early exit and keep the height tolerance checks. Tests should cover absorption of a much narrower item and deletion at indices on both sides of x.